Boolean query expressions built with the AND NOT operator do not come out with the word "ANDNOT", and the word table's entry for plain NOT looks wrong. Every boolean operator should render its proper word, so that generated query text is correct.

The static setup of BooleanIROperator.BoolValToString maps each IRBooleanOperator value to its query word. Today it registers FTNot as "NOT" and also FTNotAny as "NOT", but it never registers FTAndNot. So an AND NOT node has no word to render, and a lookup for it probably fails or produces bad text. The FTNot entry is also suspect. If FTNot shares its underlying value with FTNotAny, the two Add calls would collide in the dictionary and break the static initialisation. I still need to check that in the enum. Either way, the expected output for FTNot is "NOT(ANY(a,b))", which matches the FTNotAny rendering, so FTNot needs no entry of its own.

My fix is to replace the FTNot line with an FTAndNot → "ANDNOT" entry. The other entries stay as they are. A test should run every boolean operator over two operands and pin the exact strings. Those are "OR(a,b)", "ANY(a,b)", "AND(a,b)", "ANDNOT(a,b)", "NOT(ANY(a,b))" and "ANDNOT(AND(a,b))". It should also cover the single-operand and infix forms.